Reading a numeric or date free field ("information libre") for a third-party account crashes when the account exists but that field is empty in Sage. It should return no value, as it already does when no account matches. Separately, a lookup of free fields for third-party accounts checks whether the field exists in the document header table, not the third-party account table. Fields that exist only on accounts are skipped, and document-only fields can be wrongly accepted.

Today, ReadArticleInformationLibreNumerique and ReadArticleInformationLibreDate run the query for the given CT_Num. When a row comes back, they cast reader[InformationLibre] directly to decimal or DateTime. If the column holds NULL, the reader gives DBNull, and the cast throws an InvalidCastException. Callers then get an exception instead of the nullable result the signatures promise. The doc comments even say null is returned "only when no account matches", which describes the flaw rather than a wanted contract.

I'll test reader.IsDBNull(reader.GetOrdinal(InformationLibre)) and return a typed null, otherwise keep the existing cast. I could use an "as decimal?" conversion or catch the cast exception. The explicit DBNull check keeps the cast strict for real type mismatches, so a wrongly typed column still fails loudly. GetOrdinal will throw if the field name is missing from the result set, and that matches how the indexer behaves now. I'll update both summaries to say null also covers a NULL field.

In the later method, the guard cbSysLibre.ExistTableField(field, "F_DOCENTETE") looks like a copy from the document-header variant. The query it protects probably reads from F_COMPTET, since this code works with third-party accounts, so I'll check against "F_COMPTET". That needs a look at the query text to confirm. Tests should pin down four things: a NULL numeric or date field returns null, a missing account returns null, a populated field returns its value, and a field defined only on F_COMPTET is now read.